When a grid has a right offset, its rows are laid out wrong: every row is shifted left by the right offset, and rows can wrap too early. Rows should start at the left offset and fill the full inner width, so padded grids keep as many items per row as fit.

Right now the layout computes maxWidth as the rect width minus the horizontal offset, which already accounts for the right padding. The row start is then set to (maxWidth - w) * t + m_offset.left - m_offset.right, so the right offset is subtracted a second time. The wrap check compares x + itemSize.x > maxWidth. Here x is an absolute position that includes the left offset and any alignment shift, but maxWidth is only the inner width. A row can therefore overflow early, probably by dropping one item per row whenever there is a left offset or the row is centered.

I will keep a rowX alongside x, set it at each row start, and test x - rowX + itemSize.x against maxWidth. The check then measures only the row's own width. I will also drop the "- right" term and update the worked example in the comment.

Widening the limit by the left offset would not be enough, because the alignment shift also lands in x.

The test should set a right offset and spacing on a 330-wide grid, load four items, and check that the first row holds three items at evenly spaced positions and the fourth wraps. It should also check that CalcSize still agrees with the rect height.